When discovery gets a 302 and follows the new URL, the web client it uses does not get the SSL/TLS protocols set in the request configuration. The first discovery call and the user-info call do get them. So a redirected discovery request can negotiate differently, or fail, against servers that need the configured protocols. All three requests should build their client with the same configured settings.

Right now the file builds a DspWebClient in three places, each with a new Uri and a null second argument. The initial discovery call and the GetUserInfos call set SecureProtocols to RequestConfig.SslProtocols in an object initializer. The redirect branch, which logs the 302 and follows newUrl, leaves that initializer out. That is the whole cause: the settings are copied by hand at each call site, and one copy missed a property. I could add the initializer to the redirect branch, but that keeps the same copy-and-forget pattern that caused the gap. Instead I'll route all three sites through a single GetNewDspWebClient(url) that builds the client from the URL and applies RequestConfig.SslProtocols. Any future client setting then goes in one place.

That helper has to live in this class or somewhere it can reach. It needs to keep the null second constructor argument and read RequestConfig at call time, not cache it. Each call site still wraps the client in a using block, so disposal stays the same. I should also check this file for any other direct DspWebClient construction. A test should pin down that a discovery request answered with a 302 follows to the new URL using a client whose SecureProtocols equals the configured value. It should also check that the initial discovery and user-info clients still carry that value.